Several conversion methods in the LoggingData code store a result in a local variable only to return it on the next line. The maintainer wants that redundant temporary gone, returning the expression directly, so the code reads more cleanly while behaviour stays exactly the same.

In this file, the method that builds rows into a CommunicationLog creates it in a local `log` and then returns `log`. The record-to-line conversion does the same thing: it calls `Convert` with the record's fields, including `(byte)record.Encoding`, stores the uint array in `line`, and returns it. Neither temporary is used for anything else. They are only noise, and analyzers probably flag them. I'll return the constructor call and the `Convert` call directly.

I'll keep every argument, cast and its order exactly as it is, and leave the null check that returns null before the conversion untouched. That way the only thing that changes is how the code is written. The same pattern appears in the content builders and the ErrorLog conversions, so I'll fix them in the same pass and keep their explanatory comments. Existing tests should pass unchanged. A useful check is that converting a known record still yields the same array as before.